When a shift's end time is earlier than its start time, so it runs past midnight, the saved Off timestamp falls on the same date as On. That puts Off before On, which contradicts the wrapped hours shown. Off should land on the next day. It should also stay correct when the start time is changed after the end time is already set.

Today the handler builds On from the selected date plus StartTime. It builds Off from that same selected date plus EndTime, and the comment says this is deliberate even though the calculated hours wrap past midnight. So an overnight shift, such as an end earlier than the start, stores an Off that comes before On. I'll fix this where the timestamp is built: when StartTime is known and EndTime is strictly less than StartTime, add one day to the local date before calling ToDateTime. Anything reading the stored values then gets a consistent pair.

The start-time branch only sets On right now, so editing the start after the end would leave a stale Off. That branch should also rebuild Off when EndTime is set, using the same rollover rule. Equal times do not roll over. If StartTime is null, the end-time branch keeps the selected date. Tests should cover a crossing shift, same-day and equal times, and editing start after end in both directions.